Generating a report while one is already open does not reliably close the previous documents first, and the shared "missing argument" placeholder can be left in a bad state for later Word calls. The call that creates a new document from the template uses variables named after a different Word method, which is confusing. Previous documents should close cleanly, and the code should read correctly.

Before opening a template, the code tries to close the open Word documents with wd.Documents.Close(ref missing, ...). Just before that it assigns null to missing. That variable is probably meant to hold the COM "omitted argument" value. Setting it to null means Close gets null for SaveChanges, OriginalFormat and RouteDocument instead of "not supplied". That likely makes Close fail, and the empty catch hides the failure. Because missing appears to be shared, the null may also leak into any later call that passes it. I will drop that assignment rather than add a second placeholder variable.

Documents.Add takes Template, NewTemplate, DocumentType and Visible, in that order. The current variables are named confirmConversions, addToRecentFiles and openAndRepair, which look like Documents.Open parameters. I will rename them newTemplate and documentType. I will pass the existing visible variable, which is true, in place of openAndRepair, which is also true, so the values Add receives stay the same. The (Office.CommandBars) cast on wd.CommandBars is redundant and can go. A test should open a report twice and check that the first document closes and the second opens visible.